The import loop in the view model stores the next queued record in a local named `xMessage`, even though it holds an `XportObject`. The name misleads anyone reading the code. It should be named for what it holds, and the behavior must stay the same.

When `_dataToImport` is not empty, the method takes the first `XportObject`. It passes that object to `AppExtensions.PushDate` with `true`, builds an import trigger request from it, and runs the request through `QueryFactory.ExecuteQuery` with `ImportCommandExecuteCompleted` as the callback. Then it removes the object from the list. The local is called `xMessage`, which suggests a message type rather than the export object it really is. A data model elsewhere is getting a similar cleanup, where a vague temporary name becomes one that describes its contents.

I'll rename the local to `xport`, since it matches the type and reads naturally at every use. This is a rename of a method-scoped variable only. The calls, their order and their arguments stay exactly as they are, so the ordering of the first/push/execute/remove sequence is not affected. No other file refers to this local, so nothing else needs updating. No new test is needed, and existing import tests should pass unchanged.